Several entity-wrapper view models mix their repetitive pass-through properties with hand-maintained state and logic. In VesselManagementOfficeHistoryResponseViewModel these are the nullable date properties, the backing fields for the three Is...Updated flags, and the check that sets those flags at construction. Sibling wrappers have the same mix. This makes the files hard to regenerate or review, because a tool or a reader cannot tell which parts are boilerplate. I want each class split so those members live apart from the plain wrapper code. Nothing consumers observe should change: property names, notification names and dirty-tracking must stay the same.

Today VesselManagementOfficeHistoryResponseViewModel is one class holding everything. That covers the string and id pass-throughs, the five DateTime? wrappers (PreviousValidFrom, PreviousValidTo, NewValidFrom, NewValidTo, UploadDate), the private fields _isNewNameValueUpdated, _isNewValidFromUpdated and _isNewValidToDateUpdated, and CheckUpdatedValues. The date setters follow one pattern. They do nothing when Entity is null. Otherwise they call the OnXChanging hook with ref value and compare with Object.Equals. On a difference they store the value, call AddConditionalIsDirty and the OnXChanged hook, and they raise PropertyChanged whether or not anything changed. HotelDefectWorkOrderTaskBreakdownViewModel, VesselDryDockIwsdetailViewModel and SQLModelDatabaseViewModel carry the same mix of date wrappers, private fields and lifecycle code.

The goal is to separate these members while keeping a single type. Making each class partial lets me move the date properties, the flag backing fields and CheckUpdatedValues into another part of the same class. Private access still works there, so IsNewNameValueUpdated and the other flag properties can keep writing through this.Set into _isNewNameValueUpdated and the others without change. A base class or helper type would also split the code, but it would change the type hierarchy or need wider access to the fields and hooks. A partial class keeps every member private and in the same place from the compiler's point of view. Every part must use the same namespace. The base type must match in each part or be stated in only one of them.

Behaviour has to move unchanged, including the odd parts. Object.Equals on boxed DateTime? treats two nulls as equal and null against a value as unequal. Two values compare by ticks and ignore Kind, so a Kind-only change neither stores the value nor marks the wrapper dirty. CheckUpdatedValues must still run only from OnInitialised. Its rules stay the same. A blank NewName leaves the name flag alone. Otherwise the flag is set when PreviousName is blank or the ordinal comparison differs, so "Alpha" against "alpha" counts as an update. A missing NewValidFrom or NewValidTo leaves its flag untouched. A missing previous date, or any tick difference, sets the flag. The notification name IsNewVlidFromUpdated keeps its misspelling, because bindings probably depend on it.

The empty private OnEventTypeChanged body has to stay where it is. The new part must supply CheckUpdatedValues and the OnXChanging and OnXChanged hooks for the moved dates wherever they are declared. I still need to check whether those hooks are partial methods or ordinary private methods, so that nothing is declared twice or missing. In the other classes the same applies. That means ExternalChanges and the private fields of the hotel-defect breakdown, OnInitialised and CreateValidations, and onDryDockDetailsUpdated with OnVdiRemarkChanged in the dry-dock detail. Any constructor that assigns onDryDockDetailsUpdated, and the code that nulls ExternalChanges in Cleanup, must still compile against the moved fields.

A clean build is the first check. Doubled or missing members between the parts show up there immediately.

Tests should confirm that the outward behaviour is the same. With a null Entity, the getters return null and the setters raise nothing. Setting an equal date still raises PropertyChanged but does not mark the wrapper dirty, and that includes equal ticks with a different Kind. Setting a different date marks it dirty and stores the value. On construction, the three flags follow the rules above. Later edits to NewName or the new dates leave the flags unchanged. Similar tests for the sibling view models would confirm that the moved date properties and callbacks still work.